The helper that dispatches requests coming from the web layer, along with the platform-specific code it calls, decides what to do by comparing against bare numbers. Examples are modes such as -1, 0, 10, 93–97 and 100, device codes 1–4 sent to the server, and share types 1–3. Nobody can tell what a number means without reading comments or tracing callers, and adding or changing a mode is easy to get wrong. Give these values readable names in one shared place. Every number that travels over the bridge, to the server or into the database must keep exactly its current value.

Right now the dispatcher is a long chain of `if (mode == N)` checks. The meaning of N lives only in trailing comments such as "//Toast" or "//app load2", and some branches have no comment at all. The result of mode -1 is fed back into mode 0. Modes 93, 95 and 97 share one branch that hands the raw mode to `Database.FetchNotification`. The sync and token-update paths turn the `platformValue` string into a server device code: Android 4, Window 3, iOS 2, Native 1, otherwise 0. Outside this file, the notification query tests `mode == 97`, and the Android share helper tests `obj.Type` against 1, 2 and 3 for email, WhatsApp and SMS. None of these numbers are tied together, so the same literal 97 appears in two files with nothing linking them.

I want a single `Enums` holder with three enums. `ProcessMode` takes the existing values: CallSync -1, InitialSync 0, Toast_MSG 1, share 2, create_Calendar 3, full_ad 6, Local_notification 7, Load_Menu 10, Phone_call 92, save_Notification 94, Download_data 96, load_Notification 97 and check_connection 100. The two remaining notification names cover 93 and 95, probably in the order they appear in the combined condition. `DeviceType` holds Android 4, Window 3, IOS 2 and Native 1. `ShareOptions` holds Email 1, Whatsapp 2 and SMS 3. Every comparison then becomes `(int)Enums.X.Y`, and the behaviour stays identical as long as the underlying values match.

I'm keeping `mode` as an int and casting at each comparison, rather than changing the method to take the enum. The value arrives as a plain number from the web side. The notification branch also passes `mode` straight into `FetchNotification`, whose signature takes the number and compares it. Switching the parameter type would spread into the bridge, the database helper and every caller for no functional gain. A `switch` would also read better, and casts of enum members are constant expressions that case labels accept, but a minimal, mechanical substitution is easier to review. For the device-type ternaries I leave the trailing 0 as a literal, since no named member covers "unknown", and the server contract for that case stays the same.

The main risk is a wrong value slipping in, because nothing fails loudly. A typo would just send a request to the wrong branch or report the wrong device type. This matters most for values that leave the process. The device code goes to the server in the sync request and in `MainWrapper.DeviceType` on token update. The share type is decided by web content, and the mode numbers are chosen by the JavaScript caller. The -1 value for CallSync also needs care, since the enum must allow a negative member. The 93/95/97 path is subtle too. The branch admits all three, but `FetchNotification` only does something special for 97, so `load_Notification` must be exactly 97 in both places.

Other files have to move with this. The database helper's 97 check and the Android share helper's type checks need the same enums, or the duplication I'm trying to remove survives. There may be further numeric checks elsewhere, such as other platform projects' share helpers or the section of this method between the save and download branches, and those still need a look so that no literals are left.

A test should pin each enum member to its current number: -1, 0, 1, 2, 3, 6, 7, 10, 92 through 97 and 100 for modes, 4/3/2/1 for devices, and 1/2/3 for share types. It should check that the platform strings map to the same device codes with 0 as the fallback. It should also confirm that `FetchNotification` called with the load mode still returns the column-limited query, while the other two notification modes return the full table.